In the SA import routine, the column that holds the SA code suffix is indexed by a variable whose name suggests a label. It sits next to another index for the actual label column, so anyone reading the CC03, CC04, CC05 and CC12 checks can easily think they apply to the wrong field. I want the suffix column's index to have a name that says it is the suffix. This keeps the checks readable and lowers the risk of mistakes in future edits. Import behaviour, error codes and messages must stay exactly the same.

The import loop splits each line into `decoupe` and reads fields by fixed indices declared at the top: `iSA` at 0, `iLib` at 1, `iLibSai` at 2, `iTypeInter` at 3, `iSuiviSejour` at 4, and so on. Every check that uses index 1 treats it as the SA suffix. CC03 reports "Suffixe SA invalide" when a non-empty value is not an integer or is longer than two characters. CC04 refuses the root plus this field when they make "935310204". CC05 builds `codeSA` from the root and this field. CC12 compares it with "1", "2" and "3" depending on `typeInter`. The final `listeSA.Add` also concatenates root and this field. So the field is clearly the suffix, and calling its index `iLib` is misleading, all the more since `iLibSai` right below it points at something that really is a label.

The fix I want is a plain rename of `iLib` to `iSuffixe`, keeping the value 1 and changing every use. I'm not reordering or renumbering the indices, because the temp file is written back exactly as read (`sw.WriteLine(content)`) and the downstream importer relies on the same column layout. Any change to column positions would be a real behaviour change, not a clean-up. I'm also leaving `iLibSai` alone. It may be the label column, and renaming it would widen the change for no clear gain.

Inside this method, the uses to update are the declaration, the emptiness test and integer/length test in CC03, the forbidden-combination test in CC04, the `codeSA` concatenation in CC05, the three CC12 branches, and the `listeSA.Add` for accepted lines. Missing one would fail to compile, since the old name no longer exists, so the compiler will make sure nothing is forgotten. I should still search the rest of the file for any other reference to `iLib`, for instance in another import method that declares its own local copy. It's probably only local to this method, but that needs a quick look before I commit to the name.

Behaviour must not change, and I should keep the edge cases in mind. An empty suffix still skips CC03 entirely. A two-digit numeric suffix such as "12" passes, while "123" fails. CC04 still compares the plain string concatenation, so only the exact "935310204" is refused. CC05 still allows the same root with different suffixes, and still rejects a repeated pair only on its second occurrence. CC12 stays advisory: the `false` argument keeps the line flowing into the temp file.

Nothing else in the project should need to change, because the index is a local variable and the error codes, messages and report rows stay the same. The comments around CC03 and CC05 already speak of the suffix, so they now match the variable name and need no edit.

For tests, it is worth pinning down the current behaviour so a later refactor can't drift. A line with an empty suffix raises no CC03. "12" is accepted and "123" triggers CC03. Root "9353102" with suffix "04", or any split that concatenates to "935310204", triggers CC04. Two lines with the same root and suffix give CC05 on the second line only. A type-1 intervenant with suffix "2" gets a non-blocking CC12 and is still written to the temp file.